The database update routine in the client opens a fresh SQLite connection on every call but only disposes it when everything succeeds. If opening the connection, reading the local version, fetching or reading the remote changes, or applying any table change throws, the connection is left open and never released. Repeated failures, such as a flaky network during update checks, can pile up open connections and may keep the database file held. The connection should always be released before the routine exits, whether it returns normally or an exception propagates, with no other change in behaviour.

Right now the method creates a new SQLiteConnection from _connectionString, stores it in _connection, opens it, reads the local version from version_table via getVersionNumber, and, if that is non-negative, calls GetDatabaseChanges. When the remote version is higher it writes the new version with setVersionNumber and then applies additions and deletions for domain_table, badword_table and suffix_table, plus updates for badword_table, setting bits in changeMask. Only after all of that does it call _connection.Dispose(). That dispose is a plain statement at the end, so it runs only on the normal path.

That is the cause. Any exception from Open, getVersionNumber, GetDatabaseChanges (the request or the reading of its reply), setVersionNumber, or one of the Load/Remove helpers skips the dispose, and the connection stays open until something else cleans it up, if anything does. The existing comment says the connection is disposed before returning normally, which holds only on success.

I'll wrap everything from Open through the last suffix deletion in a try block and move the dispose into a finally. A using statement is the obvious alternative the code suggests, but the connection lives in the _connection field rather than a local, and other members probably read that field, so I'd rather keep the assignment to _connection as it is and only guarantee the dispose. Creating the connection stays outside the try: if the constructor itself throws there is nothing new to dispose, and keeping it outside means the finally never disposes a stale object held over from an earlier call. The body stays the same apart from indentation, so the order of operations is unchanged: the version is still committed before the entry changes, additions still run before deletions, and badword updates still run after deletions. The return of changeMask goes after the finally, so on the normal path the mask is returned exactly as before. I'll update the comment to say disposal also happens when the request or reply throws.

Edge cases: if Open throws, Dispose is called on an unopened connection, which should be fine for SQLiteConnection. If an exception happens partway through applying entry changes, the version is already committed, so the stored version moves forward while some changes are missing. The fix doesn't touch this, and I won't try to address it here. The exception still propagates to the caller as before. I'm only adding cleanup, not swallowing errors. After the call, _connection still refers to a disposed object, which is also true on the success path today.

Nothing else needs to change for this: the method signature, return value, and the helpers it calls stay as they are. Callers that already handle exceptions from this method keep working. It may still be worth checking whether other methods in the class that open _connection have the same missing cleanup, but that is outside this change.

A test should force a failure at a few points, such as GetDatabaseChanges throwing or one of the table helpers throwing, and then check that the connection was disposed (for example its state is closed, or the database file can be deleted or reopened exclusively) and that the exception still reached the caller. A second test should confirm the success path still returns the same changeMask and leaves the connection disposed.